The 3×3 averaging filter over the circular row buffer gives wrong results whenever the processed region crosses the end of the buffer. The centre row of each pixel is wrapped through the buffer's row mask, but the rows above and below are reached by stepping one stride from it. At the wrap point this reads memory past the last buffer row or before the first, instead of the logically adjacent rows at the other end. Every pixel's neighbourhood, including edges and corners, must come from the correct logical rows for any TopLine position, so output stays correct and reads stay inside the buffer.

Right now the filter walks logical rows `i` from the region's top and maps each to a physical row with `(i + TopLine) & RealRowIndex`, where `RealRowIndex` is the buffer's `CircularRowsMask`. That gives `rowPixel` for the centre row. The neighbours in the 3×3 block are then read as `row0Pixel - InStride` and `row0Pixel + InStride`. The same pattern appears in the interior loop, the top and bottom edge loops, the left and right column loops and all four corners. The existing comments say it outright: only the centre row is wrapped, and the rows above and below are assumed to sit next to it in memory.

That assumption fails as soon as the region straddles the buffer end. If the centre row maps to the last physical row, `+InStride` points one row past the buffer. If it maps to physical row zero, `-InStride` points before the buffer. In both cases the real logical neighbour is at the opposite end. So the output is wrong at the seam, and the reads leave the buffer's memory, which can corrupt results or fault.

The fix I want follows the masking the code already uses for the centre row. For each logical row, I compute the row pointers for `i - 1` and `i + 1` through the same mask, offset by `aRegX`, and index the horizontal neighbours from those pointers with the column offset. In the interior loop that means one pointer each for the row above and the row below, computed per row. The per-pixel work stays at pointer-plus-`j`, so the cost is two extra multiply-and-mask steps per row, not per pixel. I considered copying the three rows into a contiguous scratch area, or checking for the wrap and branching. Both add copying or special cases that the mask already handles uniformly, and they would not match how the rest of this routine addresses rows.

Every path needs the same treatment, not just the interior. The top edge needs the wrapped row at `TopLine + 1`. The bottom edge needs the wrapped row at `RowsInUse - 2 + TopLine`. The left and right column loops need both neighbours per `i`, and the right column indexes them at `ColumnsInUse - 2` and `ColumnsInUse - 1`. For the corners, the upper-left block sets the wrapped row below, and the upper-right block can reuse it because both refer to the same logical row. Likewise the lower-left block sets the wrapped row above and the lower-right block reuses it. I need to make sure nothing between those blocks overwrites `downRow` or `upRow`. The stale comments describing `±InStride` should be rewritten to say the neighbour rows are wrapped as well.

Edge cases to keep in mind: the bottom-edge and corner code uses `RowsInUse - 2`, so the routine still assumes at least two rows in use, as it effectively did before. Masking `i - 1 + TopLine` is fine for `i >= 1` because `TopLine` is non-negative in normal use. The `&` wrap only works if the buffer row count is a power of two, which the existing centre-row masking already relies on. Horizontal offsets of ±1 are still plain pointer steps within a row, which is correct because columns do not wrap.

A test should fill a circular buffer so the region's rows cross the physical end, at several `TopLine` values including the seam landing on the first, middle and last region rows. It should compare the output with the same image laid out linearly with `TopLine` at zero. Interior pixels, both edge rows, both edge columns and all four corners should match exactly. It is also worth a case where the seam falls between rows zero and one of the region, since that exercises the top-edge and upper-corner neighbour pointers.